Analytics names are spread across the game in two styles. Some call sites pass raw string literals, such as the deep-link handler's event, parameter and user-property names. Others use a constants class whose name is unclear and says nothing about what it holds. Event, parameter and user-property names should all come from shared, plainly named constants, so they are easy to find and typos cannot slip in. Reports must keep seeing exactly the same strings, so no event history is split.

Right now the dynamic-links handler reads the "origin" query value into m_strOrigin and reports it with literals. It sends "deepLinkSourceOpened" with a "deepLinkOrigin" parameter. It sets the "UASource" user property and sends "uaSourceSet". The UA branch depends on whether m_playerSave.m_strUASource is empty: it uses m_strOrigin and stores it, or it replays the saved value. Elsewhere, windows, the HUD and the notification service take event and parameter names from classes called MileFen and MileFenParameter. Those names are unclear and hide what the classes contain, and the literals sit outside them altogether.

I'm renaming the two classes to AnalyticsEventName and AnalyticsParameterName. Their doc comments already explain what they hold. Then I'm pointing every caller at them, and moving the deep-link literals into constants too, including a UserProperty holder for UA_SOURCE. I still need to confirm that holder exists or create it. The key rule comes from the event-name class comment: renaming a constant is harmless, but changing its value starts a new event. So DEEP_LINK_SOURCE_OPEN, UA_SOURCE_SET, DEEP_LINK_ORIGIN and UA_SOURCE must keep the exact current strings. The same goes for whatever replaces "crosspromotion_view" in CrossPromoModel, which I should check before relying on CROSS_SELL_SHOWN.

Both UA branches have to change together, so the saved-source path and the fresh-origin path keep reporting under one name. The parameter class notes that its consts are compiled into each caller, so everything that uses them needs a full rebuild. A test should check that each constant used here resolves to the exact former literal. It should also check that both branches emit the same event, parameter key and user-property name.